The enemy list should no longer be built from explicitly added enemies. When it is empty, the server should fill it with players who own a store. The tests need to stop relying on explicitly adding enemies and instead exercise this automatic filling, so enemy browsing keeps working for players who never added anyone.

Right now the tests seed a player's enemy list directly. In the view-enemy test, the Enter callback calls me.AddEnemy(rival.Id). In the record test, a loop twenty times creates a new Remote and adds its Id as an enemy. Once the server fills an empty enemy list on its own, these explicit adds no longer match how the feature works. They also might not exist as an API anymore, which I still need to check across the other files. So the view-enemy test's Enter callback becomes a no-op and relies on the rival already having built a store (rival.Build is called before Enter).

For the record test, I need twenty candidates that qualify. Bare Remote instances won't count because they own no store. I'll create each one with NewRival(ServerProcess.Shared) and have it build a store with Build(1, 1), plus a comment saying why the build matters. A test should pin down two things: players without a store never appear, and the list fills only when it starts out empty.